Folder and file name handling across the main window and the two list windows has a hard-coded backslash. As a result, the remembered folders and the file names taken from a path only come out right where backslash is the separator. The code should split paths on whatever separator the platform actually uses. That keeps the saved last-folder settings and the file names correct, and lets the code be exercised consistently from tests.

In Form1, the last-folder setting is taken from the text of FileText up to and including the last "\". The save handler does the same to get FileName, and to get LastSaveFolder from SaveFileDialog1.FileName. Form2 and Form3 use the same idiom with InStrRev/Mid/Left everywhere. They also use InStr on a label's text for "\" to tell path labels apart from length labels. If the separator differs, InStrRev returns 0. Then Left yields an empty folder and Mid yields the whole path as the "file name". I'll replace the literal with Path.DirectorySeparatorChar. Form2 spells it IO.Path, probably because it lacks the import, which still needs a look. This is a smaller step than rewriting everything with Path.GetDirectoryName/GetFileName. That rewrite would drop the trailing separator the settings rely on, and the comments promise they keep it. Those comments should say "separator" now.

Edge case: a path with no separator at all still gives an empty folder and the full text as the name, exactly as before. A test should pin down that LastFolder and LastSaveFolder end with the separator. It should also check that the list windows' rows show only the file name.